The native media factory code uses placeholder local names like `config2` and `foo`, plus a throwaway variable before a return. This makes the code harder to read during reviews. I'd like these spots cleaned up so the names say what the values are, with no change in behaviour. This is part of a wider readability pass across the networking and media code.

Today `CreateMediaNetwork(NetworkConfig)` builds a `SignalingConfig` around a `WebsocketNetwork` for `config.SignalingUrl` and sets `KeepSignalingAlive` from `AllowRenegotiation`. It then hands that config, with the ICE servers as an array, to the overload. The local is called `config2`, which sits right next to the `config` parameter and invites confusion. I'll rename it `signalingConfig`. In the peer and media stream creators, the wrapper around the native result is stored in `foo` only to be returned on the next line. Returning `new NativeCsPeer(apr)` and `new NativeCsMediaStream(psr)` directly reads better.

The null checks on both the native result and `get()` stay exactly as they are, so a failed native creation still returns null. I'm keeping this to naming and inlining and not restructuring the factory methods. The matching cleanups in the call, event-loop and listener code follow the same spirit. Nothing observable changes, so existing tests covering network, peer and stream creation should pass untouched. A test only needs to confirm that null native results still produce null.